The V-prefixed list and object helpers copy logic that already exists elsewhere in the project. They have their own destroyed-Unity-object null check, their own group-by loop, their own random-element pick, and they use a second random-index routine next to the inclusive-range one. The copies can drift apart, so two helpers that should agree may not. I want each of these to share one implementation, with no change in behaviour for callers.

VRunIfNotNull does its own check for null or a destroyed UnityEngine.Object, which repeats the private IsNull in the other extensions class. VMapDictionary has its own grouping loop, although VMapDictionary_Indexed already groups by (index, element). VRandomElem repeats GetRandomElem line for line. The zero-total fallback of the weighted pick calls Util.RandomIndex, which scales UnityEngine.Random.value by the count and clamps the result. That is a second way to get a random index beside Util.GetRandomNumberIntInclusive. I plan to make IsNull internal and call it, to forward VMapDictionary to the indexed version with a lambda that ignores the index, and to forward VRandomElem to GetRandomElem. I will also remove RandomIndex and use GetRandomNumberIntInclusive(0, n - 1) everywhere, including RandomGet, GetRandomElem and the shuffle, which becomes (0, i). This is better than keeping RandomIndex and making the others call it, because the inclusive-range function is the public one.

Edge cases. The old VMapDictionary returned an empty dictionary for a null list. I still need to check that VMapDictionary_Indexed does the same and keeps keys and members in list order. VRandomElem keeps its null-or-empty default because GetRandomElem has that guard. Tests should cover: a destroyed Unity object being skipped, grouping order, null and empty lists, and random indices never reaching Count.